Several input and animation glitches affect A18. If the Kiblast button is released while the character is hit or destroyed, the game never registers the release and the attack input stays stuck. Letting go of dash during a special cancels the special's Berserker. Hit and fall animation priorities are not restored once invulnerability reaches exactly zero. Input should also be ignored while the player lacks control.

In Update, the Kiblast button-up check that clears `pressed` sits inside the `destroyed == false && invuneravel == 0` guard. A release that happens during invulnerability or after destruction is dropped, so `pressed` probably stays true. Moving that one check outside the guard fixes it without letting anything else through. The inner input block only checks `invuneravel == 0`. I am adding `control` to that condition so input is skipped while the character is not under player control. The Dash release handling stays where it is.

The dash logic sets `dashtimer = -0.1f` whenever `pressed1` is false, and this clears Berserker even while a special is running. Requiring `especialtimer == 0` postpones the clear until the special ends. I need to check that the clear still fires afterward if dash is still released. Separately, the layer reset runs only when `invuneravel < 0`, and the normal state is exactly 0, so I am widening it to `<= 0`. Tests should cover releasing Kiblast while hit, releasing dash mid-special, and the layers going back to 0 once invulnerability returns to 0.